Missions define a box where civilians should not appear, but civilians still get bodies inside it during the mission. That can put bystanders in the middle of a scripted scene. While a mission runs, civilian spheres inside its no-civ box should stay without bodies. When the mission ends in any way, they should take bodies again.

Right now `spawnAndStartMission` instantiates the mission prefab, fills in `actions.mission` and `isRestarting`, and calls `startMission`. It never reads `details.colliderToDisallowCivsIn`, so the civilian register keeps handing out bodies inside that box. `CivilianRegister` seems to have a `removeSpheresFromInsideBoxCollider` call, and I will use it straight after the mission starts. I'll guard for a null collider and for a missing `CivilianRegister.shared`, since some missions and test scenes probably have neither. For undoing it, I won't add cleanup to each path that finishes a mission. Completion, cancel and restart all go through `tearDownActiveMission`, so clearing the zone once at the end of that method covers all of them. A restart tears down and then spawns again, so the zone is cleared and then reapplied. I still need to check that `clearNoCivZone` exists on the register and lets those spheres take bodies again.

The test should use a camera and waypoint scene with a single on-screen civilian slot. It should place a box over the waypoint and start a mission, then assert that no civilian appears inside the box. After the mission ends, it should assert that a civilian appears there again.